When a volatility-smile row is saved through this market-services DB code, the bid volatility comes out as a copy of the ask volatility, and the expiry days come out as the soft maturity. Both values should be carried through as entered, so volatility data is not quietly corrupted.

The SELECT list built in SQLSELECT names EVS_Volatility_Ask twice, right after EVS_Strike, so whatever column sits in that second slot gets the ask volatility. It should be EVS_Volatility_Bid. The argument list that goes with the statement has the same kind of slip. It passes controls.EVS_Soft_Maturity twice and controls.EVS_Volatility_Ask twice, so the values for expiry days and bid volatility are never sent. These look like copy-paste duplicates. The fix is to name the right field in each duplicated slot: EVS_Volatility_Bid in the SELECT, and controls.EVS_Expiry_Days and controls.EVS_Volatility_Bid in the arguments. Reordering or rebuilding the statement is not needed.

I still need to confirm two things: that the target column list before the SELECT has bid right after ask, and that the arguments line up by position with the placeholders they fill. A test should save a row whose ask and bid volatility differ, and whose soft maturity and expiry days differ. It should then check that each value comes back in its own column.